Two tile types each work out for themselves which side of a tile a tap landed nearest, and they do it differently. The path tile measures against a square tile size, not the tile's real width and height. Several tiles also repeat the same "laid-out size, else board-given size" fallback. Tap-to-side behaviour should be the same and correct across tile types.

Today the base tile has private W and H properties that fall back from Width/Height to TileWidth/TileHeight. Subclasses cannot reach them, so they repeat that expression inline in their OnDraw methods. The path tile calls GetPositionOfTap and measures distances against tileSide for both axes, which assumes a square tile. The bordered tile has its own NearestSide loop that does use the real width and height. I'll make W and H protected and add one base helper that sorts the four sides by their distance from positionOfTap. Both tap handlers and the OnDraw copies then use them, and NearestSide goes away.

I still need to check that positionOfTap holds the same point GetPositionOfTap returns. I also need to check that the bordered tile's Sides array is ordered Left, Top, Right, Bottom, since NearestSide indexed into it. Ties need care. The old loop kept the first minimum, but Array.Sort is probably not stable, so a tap exactly at the centre or on a diagonal may pick a different side. A test should pin the nearest side for taps near each edge on a non-square tile, and the first two sides for a corner tap.